The "1 Player" and "Co-op" menu buttons write directly to the static `Settings.singleplayerMode` from lambdas inside the menu-building code. The choice of mode should go through the Settings object created for the menu, so Settings controls its own state. The buttons must behave exactly as today, one setting singleplayer on and the other off before showing the level menu.

The menu builder creates a "Settings" GameObject with a Settings component but throws the reference away. Later, the OnePlayer and Coop buttons each receive an inline lambda that assigns `Settings.singleplayerMode` to true or false, followed by a second action that calls `manager.ShowMenu(levels)`. So the menu code reaches into a field on Settings instead of asking Settings to change its mode. I want the field written only from inside Settings. Settings will get two small public instance methods, EnableSingleplayerMode and DisableSingleplayerMode, which set the field. The builder will keep the component from the `new GameObject("Settings", typeof(Settings))` call through GetComponent and pass those methods as the first button actions.

I could keep lambdas that call the new methods, but the method groups fit the action parameters that `Ui.Button` probably takes, and they read more plainly. An instance method of a MonoBehaviour looks like a natural target if these buttons are ever wired through an inspector or UnityEvent later. That needs a live component, which is why I keep the reference rather than going through the class. The order stays the same: first the mode is set, then the levels menu is shown. The gamepad interactables and the "Co-op needs a gamepad" text remain as they are. A menu test should check that clicking each button leaves singleplayerMode in the expected state and opens the levels menu.